The ProgramType enum names the same products in several inconsistent ways, such as OBBERA_EASYKOOL or EasyRefrigerant for EasyKool, and OBBERA_EASYCLIMATE or EasyClima for EasyClimate. Each product should have one consistent name everywhere, so that product switches are readable and do not drift apart.

In the main window, this code switches on programTypeProvider.ProgramType and has one case for Base.ProgramType.OBBERA_EASYKOOL and one for Base.ProgramType.OBBERA_EASYCLIMATE. Other places refer to the same products under different spellings. The settings tabs use EasyRefrigerant, the update check uses EasyClima, and EmonLine appears where EnergyMonitor is meant. Once the enum keeps only one name per product (EasyKool, EasyClimate, EnergyMonitor), the old upper-case members go away and this switch stops compiling.

I rename only the two case labels and leave each branch body exactly as it is, so the behaviour for each product does not change. I could keep the old names as aliases, but then the duplicate spellings would live on, which is the problem I am removing. The other switches on ProgramType, such as the welcome-licence text, the settings tabs and the update links, need the same rename. A build will confirm that every one is covered. A test should check that EasyKool and EasyClimate still land in their own branches.